A move command's validity check ignores its own Direction. It always tests the tile directly ahead of the object's facing, so a command that moves sideways or backwards can be accepted or rejected for the wrong tile. Validity should depend on the tile the command will actually move the object into.

Right now IsValidNow builds its answer from cookObject.TilePositionForward and from CookObjects.InFrontOf(cookObject). Both depend only on where the object is facing, and the command's Direction property plays no part. When Direction matches the facing, the result happens to be correct. In every other case the command checks one tile and moves into another. It can then be blocked by an obstacle it would never touch, or let through onto a blocked or out-of-bounds tile. Whether rotationOverride should also affect this still needs a look.

The fix is to derive the target tile from Direction. Constructing TilePosition(cookObject, Direction) gives the bounds check, and ObstacleExistsInFrontOf(cookObject.TilePositionCurrent, Direction) gives the obstacle check. I'm using these helpers rather than filtering InFrontOf, because InFrontOf is tied to facing. I still need to confirm that the helpers treat "one step in Direction" the same way execution does.

Tests should cover these cases:
- A sideways move that is blocked by an obstacle on the side.
- A sideways move that succeeds while an obstacle sits directly ahead.
- A move in a direction that leaves the play space.
- A forward move, whose result should not change.